When combining a card pair, warnings from validating the pair are lost. The operation returns an empty result and goes ahead with the combine even when the caller has not asked to ignore warnings. Warnings should reach the caller, and the combine should happen only if there are none or the caller chose to ignore them.

Right now `PerformProcessing` starts `validationResult` as `Enumerable.Empty`. It passes that to `ValidateCardPair`, which builds `allResults` by concatenating the incoming results with those from `ValidateObject` on `container.CardPair`. That list stays local, so the caller gets back an empty sequence. `CombineCards` then runs no matter what warnings were found and whatever `ignoreWarnings` says. I don't see errors stopping the combine here either. `ValidateCardPair` checks for errors, but what it does after that check still needs a look.

I'll make `validationResult` a `List` and have `ValidateCardPair` write `allResults` back into it, clearing it first so nothing is duplicated. I'm keeping the `IEnumerable` parameter type and writing back only when the argument really is a `List`, so other callers and the signature don't change. That is less churn than making the method return its results. Back in `PerformProcessing`, if warnings exist and `ignoreWarnings` is false, I return before `CombineCards`. Tests should cover three cases: warnings come back and block the combine, `ignoreWarnings` lets the combine run, and a null `CardPair` still returns an empty result.